When a title update arrives, the OpenFeint achievement is reported to the Android side. If nothing else has touched OpenFeint first, though, the SDK is never given its keys, so the report can go nowhere. Reporting an achievement should work as the first OpenFeint call.

In OpenFeint, reportAchievement goes straight to the UnityPlayer Android class and calls openFeintReportAchievement. It assumes some earlier OpenFeint call already set the SDK up. In the office test, a pushed title message is the first OpenFeint use. The achievement call is recorded as "1232562" with 100f, but openFeintInit may never have run. There is probably already a lazyInit helper that other entry points use to pass the keys once. I'll call it at the top of reportAchievement rather than require callers to initialise first, so every entry point guards itself. It probably needs a check that repeat calls don't init twice; that is worth a look.

In the test I'll keep the existing checks on the achievement call and the Title entry in InfoLog. I'll add that the AndroidActivity mock has at least one openFeintInit call after the title push. That pins down that the keys arrive even when reporting an achievement is the first OpenFeint call.